The power cell item is broken for anyone but the first holder. Picking it up adds charges to the special skill's shared asset, so every character using that skill gains them, including monsters that never touched the item. Meanwhile a second player holding a cell gets nothing, because the "already given" bookkeeping is global. The charges should belong to the body that holds the cell, scale with its own count, and go away when the cell is lost. That way each holder is treated fairly and nobody else is affected.

Today BonusSpecialStockBehaviour adds itemCount times cellCharge.Value straight onto body.skillLocator.special.skillDef.baseMaxStock. That skillDef is a shared asset, so a Commando monster with no item gets the extra stock too. The guard givenBonusStock is static, so after the first holder is handled, no other instance ever applies its bonus. The current test has to restore baseMaxStock by hand and reset the private static field through reflection, which shows the leak plainly.

I'll leave the asset alone and give the bonus to the body's own GenericSkill through SetBonusStockFromBody, which gives charges to that one skill instance only. The flag becomes an instance field, so each behaviour tracks its own holder. Setting a bonus value, instead of adding to a stored number, also means losing the cell can set the bonus back to zero rather than leaving charges behind. I'll reword the class summary and the inline comments to match. The logic around the flag, for example how a changing item count is handled, still needs a look in the rest of the method.

The test should pin down the cross-contamination directly. Build a new world with two holders of different bodies, one default player and one "SYBeholderBody", plus a monster. Give each holder two cells, step once, and check that each special's maxStock equals its own baseMaxStock plus 2 times cellCharge. The monster's special must keep the maxStock it had before. With no shared state touched, the cleanup block and the System.Reflection import can go. Separately, the worm test now kills the worm through TakeDamage instead of destroying the object, so its master is cleaned up the way a real death would do it.